The function prototype class keeps a full list of argument types, but nothing ever reads them back; only the count matters, for arity. It also defines its own copy of the XML Schema namespace URI and imports an unused collection namespace. I want this trimmed to what is actually used, so the prototype stays minimal and consistent with the rest of the XQuery type code.

Right now Prototype.arg appends each argument's XQType to a private List<XQType>, and the arity property returns that list's Count. Within this class nothing else touches the list. Prototype.xs builds its QName from a private XS_NS constant holding the XML Schema namespace string. XQType already exposes XSD, and that is probably the same URI, so the class should use it rather than keep its own copy.

My plan is to replace the list with an int counter. arg increments it, and arity returns it. The Collections.Generic import then has no remaining use here, so I drop it. The counting behaviour stays the same: the order of arg calls did not matter before and does not matter now, and the fluent return of this stays. The type parameter on arg is still accepted but ignored, so all existing call sites compile unchanged.

A test should check two things. After n calls to arg, arity is n. An xs prototype's name uses the same namespace as XQType.XSD.